The employee master tables, both live and history, are gaining one more column, placed just before the implement/disable date pairs. It probably backs the retirement details used by the older in-service-to-retired conversion, but that is not settled here. The backup/restore tests fill these tables with positional inserts, so they would no longer match the table shape. They need to keep passing. They still have to check that an archived November employee is restored and that an employee whose unit no longer exists is not.

The restore tests seed EmployeeFix and EmployeeFixHis with plain "insert into … values (…)" statements that list no columns. Each row gives the id, name, unit and flags, a run of string fields, a NULL, an empty string, and then the two date pairs. Once the schema puts a new column between that last empty string and the first date, these inserts no longer fit. Depending on the database they either fail on the value count or shift every date one column to the left. In both cases the setup for employee 95 and employee 96 breaks before RestoreEmp.aspx is even opened. The EmployeeUnFix and EmployeeUnFixHis rows are not affected, so they keep their values.

I will insert a NULL at the new position in every EmployeeFix and EmployeeFixHis row. Live and history rows must keep the same shape, because restoring copies one into the other, probably with a select-star style copy like the ones used elsewhere in the suite. I could list the columns by name so that future schema changes stop breaking these fixtures. But every other test, including those changing alongside this one, keeps the positional style, and mixing the two would be worse. NULL is enough because neither test reads the new field. The assertions stay as they are: employee 95's November 2026 is brought back from history, and employee 96, whose unit 99 is gone, is not restored.